The PPM reader in the Grasshopper components mishandles pixel lines. It drops the last value of any line that lacks a trailing space. It throws when a line's value count is not a multiple of three. Extra or leading whitespace between values breaks parsing. The reader should turn every whole RGB triple on a line into a point, whatever the spacing.

Today each line in Colors is split with the default Split(), which yields an empty token for every extra separator, including a leading or trailing one. The parse loop runs to pixelstrs.Count - 1, so it assumes exactly one trailing empty token. That is true only for lines ending in a single space. A line like "10 20 30" loses its 30, and doubled or leading spaces leave empty strings that Double.Parse cannot handle. The triple loop's bound is pixels.Count / 3.0, which rounds up in effect. Any leftover one or two values make it index past the end.

I will split on whitespace with RemoveEmptyEntries and parse every token. I will bound the triple loop with integer division so trailing partial triples are skipped rather than throwing. The test should feed a line with a leading space, double spaces, no trailing space and a fourth stray value. For " 10  20 30 40" it should expect exactly the point (10,20,30).